Saving an aspnet_Paths entity that has no shared (all-users) personalization record currently fails or is rejected. The model makes the all-users personalization end of the path relationship mandatory, but a path can legitimately exist without one. Paths should be savable without it.

The existing test checks navigation between users, paths and personalization entities through the generated relationship names. For example, it checks that a per-user personalization shows up both in path.aspnet_PersonalizationPerUser and through GetRelatedCollection on the FK__aspnet_Pe__UserI__693CA210 association. The problem is the association FK__aspnet_Pe__PathI__628FA481, between a path and its all-users personalization. Its aspnet_PersonalizationAllUsers end is probably declared with multiplicity One, so the Entity Framework treats the shared record as required. In the database, though, a path row can exist with no all-users row.

The fix belongs in the model metadata: that end's multiplicity should be ZeroOrOne, not One. I will also check that the generated entity code and attributes still agree with it. Working around it in calling code, for example by always creating a dummy shared record, would be wrong. To pin the fix, the test can load an ObjectItemCollection from the aspnet_Paths assembly, get the association by its full name, and assert that the aspnet_PersonalizationAllUsers end is ZeroOrOne.